The Direction enum is referred to by several different member names across the codebase, such as InAndOut, To/From, Send/Recieve, Input/InputOutput and ToRadioRa3VisorControlSystem. The code should use one consistent set, IN, OUT and BOTH, everywhere, so that direction checks are readable and agree with each other.

In VerifyActionWillDisableGPD, the onboard command map turns the "IN", "OUT" and "BOTH" strings into Direction values. It maps "BOTH" to Direction.InAndOut, and the programmable check compares against IN or InAndOut. Other code reaches the same enum through other names: To/From in the CSV direction map, Send/Recieve/SendRecieve in the command model view, Input/InputOutput in the parameter display, and ToRadioRa3VisorControlSystem/FromRadioRa3VisorControlSystem in IntegrationCommand. It is unclear which of these are real members and which are leftovers. I am settling on IN, OUT and BOTH because the onboard string keys already use them. In this file I only need to swap InAndOut for BOTH, in both the map and the check. IN keeps counting as programmable here, which matches IsProgrammable.

The other places need the same rename. The careful part is direction semantics. The CSV export writes OUT as "To" and IN as "From". The parameter display and IsAssignable use OUT/BOTH, while IsProgrammable uses IN/BOTH, and each of these has to keep its existing sense. A test should round-trip every direction through the CSV text, accept "from" in any letter case, and reject text the export never writes, such as "Out", as well as Direction.INVALID.